The DSM task scheduler in the Win32 agent misbehaves in three ways. When a stored schedule's action context fails to deserialize during startup re-scheduling, the shared lock can be released without having been taken, which can corrupt later locking. Persisted schedules sometimes record an interval in minutes that does not match the period the timer actually uses. When a trigger fires for a schedule that is no longer tracked, the error is logged but processing continues anyway. Each case should behave consistently.

When restoring schedules from `taskSchedulerBusiness.GetAllAsync`, the loop deserializes `ActionContext`, builds the key, and only then awaits `LockObject.WaitAsync()`, all inside the `try`. If `JsonConvert.DeserializeObject` throws first, the lock was never taken. The matching `finally` probably calls `Release`, which needs checking. If it does, a semaphore released without being acquired either throws or raises its count, and two callers could then enter together. I will take the lock just before the `try` so every release pairs with a real acquire. I prefer this to adding an "acquired" flag because it is the usual pattern and reads clearly.

When the schedule record is persisted, `IntervalInMins` is set from `scheduleInterval`, while the timer is driven by `period`. If the two differ, for example because of a different unit or because `period` was adjusted, the stored interval drifts from real behaviour. I will derive the value from `(int)period.TotalMinutes` so the record matches the timer. Sub-minute periods truncate toward zero, which I accept for now.

In the trigger path, when `ScheduledEvents.TryGetValue` misses, the error is logged and the code then calls `GetAsync` and continues with a null `scheduleWrapper`. I will return right after logging. Tests should cover three things: a malformed action context during restore leaves the lock usable for the next schedule, the persisted interval equals the period's minutes, and an unknown schedule id triggers no further work.